The client sub-loan list and the ineligible-invoice detail screens show raw lookup IDs where people expect readable text. The loan type appears as a number rather than its description, and an ineligible invoice's reason appears as a code ID rather than its description. Users can't read these lists without cross-referencing, so both should show names.

Both reads currently return the foreign keys as-is, LoanTypeId on sub-loans and IneligibleCodeId on invoices, with no readable label next to them. The fix belongs in the queries behind api/ClientSubLoanListApi and api/DetailIneligibleApi. They need to join LoanType and IneligibleCode and expose the description as LoanTypeName on each sub-loan row and as Reason on each invoice inside the Invoices collection. I'd rather join in SQL than have the client look up names, because the lists are read-only and one round trip is simpler. Sub-loans without a loan type must still show up, so that join needs to be a left join that yields a null name. Ineligible invoices with no code should probably keep a null Reason rather than vanish.

The test sets up its own data. It creates a LoanType keyed by the per-test tag, assigns it to the sub-loan, and inserts one ineligible invoice carrying a fresh IneligibleCode. It then checks that the list row for the sub-loan reads "Type " plus the tag and that the single invoice's Reason is "Disputed".